After a stage is cleared and the next one opens, the "info dialog already shown" flags are saved under the wrong keys and begin at the wrong point in the update-stage list. The flags should be keyed by stage number, starting from the cleared stage, so that announcements for those stages are not shown again.

Right now the method increments forwardStage, calls SetForwordStage, shows the dialog, and then looks up IndexOf(forwardStage) in StageInfo.UpdateStageList. So the lookup uses the newly opened stage, not the one just cleared. The loop then saves OpenInfoDialog plus the loop counter i. That counter is a list position, not a stage number. Code that reads this flag probably builds the key from a stage number, so the saved flags do not line up with what it checks. I keep the increment where it is, because the dialog text needs the new stage. I look up forwardStage-1 instead, and build each key from UpdateStageList[i]. I also narrow the comment so it says only the dialog text uses the new stage.

One edge case needs a look. If the cleared stage is not in UpdateStageList, IndexOf returns -1. Indexing the list with -1 would then throw, where today it writes a stray key for -1 and then one for every list position. I need to confirm that every stage reaching this point is in the list. A test should clear a listed stage and assert two things: OpenInfoDialog keys are set for that stage and every later stage number in the list, and no key is set for an earlier stage.